When the vision template list is saved back from the list view, each template's selected flag follows whichever row is highlighted, not the checkbox the user ticked. Ticked templates should be recorded as selected, whatever is highlighted, so the saved selection matches what the user actually chose.

Today, when listView_VisionTemplateList has items, the code clears temp_VisionTemplateList and rebuilds it in the list view's order. Each entry takes its strTemplateName from the item's Text and its nTemplateIndex from the loop position. Its bSelected comes from the item's Selected property. Selected only reflects the highlight, and that changes with clicks and focus. So a template the user ticked but didn't highlight is saved as unselected, and a highlighted but unticked one is saved as selected. The checkbox is the control meant for choosing templates, so bSelected should come from Checked.

The fix is to read Checked instead of Selected in the loop and to reword the comment to match. Nothing else in the rebuild changes. I should check that the list view has CheckBoxes enabled. I should also probably check that the code filling the list view sets Checked from bSelected, so a round trip keeps the state. A test should tick some rows, highlight different ones, rebuild, and assert that bSelected matches the ticks.